When the iris code lookup in the MySQL service fails, the error is logged and the caller gets back an empty DataSet. That looks exactly like a database with no enrolled irises. A failed query should be reported as a failure, the same way a closed connection already is.

Right now the method builds a MySqlDataAdapter around the command and fills a fresh DataSet. Both catch blocks only write the message through LogHelper. Execution then falls through to return retset. If Fill throws, the caller therefore receives an empty but non-null DataSet. Callers probably read an empty result as "nobody enrolled", so a broken query silently turns into a match failure. The comment says query errors give an empty DataSet, not null. Returning null from both the MySqlException and general Exception handlers makes query errors use that same existing signal, and I don't have to invent a new error path or throw.

I'll update the comment to describe this. Callers still need a look to confirm they handle null rather than dereferencing Tables. A test should check two things: a query that throws returns null, and a successful query with no rows still returns an empty DataSet.